Shots taken by players go in the wrong direction and at the wrong strength. The direction error is applied to a vector built from the wrong origin, and the power chosen when aiming is never used for the kick. Shots should head from the ball toward the chosen aim point and use the aim's speed.

Right now the shot method calls getShotAim, which returns a cShotAimRes carrying aimPos and speed. It then builds bcrScore as cc.aimPos minus vToGoal. That subtraction is odd, because vToGoal is already a direction or offset and not a point. The shot vector that then gets rotated by errorH and errorV therefore does not run from the ball to the target. The fix is to subtract ballPos, so the vector really goes from ball to aim point before the random error rotates it. I also want kickPower to be set from cc.speed, because the aim computation already decides the power and today that value is thrown away. I'll update the comment to say power comes from getShotAim too.

I still need to check whether kickPower is read later in this method or set elsewhere, since setting it here could override something. A test should pin two things. With errorH and errorV at zero, the resulting direction should point from ballPos to aimPos. kickPower should equal the aim's speed.